The database entity classes all carry the same boilerplate summary, "Database-first entity with the columns and navigations its callers use." It tells a reader nothing about what the class holds. MachineMeasure is one of them: it holds the sheet sizes a machine processing accepts. Each of its setters also repeats its own property name by hand when raising change notification, which is noisy and easy to get wrong when copying a setter. I want each entity's summary to say what the entity represents. I want the setters to stop spelling out their own names, while change notification keeps firing under the right property name.

MachineMeasure derives from BaseEntity and exposes its columns as properties backed by private fields. Each setter calls SetProperty with the field, the value and nameof of the property itself. The pairs run from BlockingMaxSheetLength through BlockingMinSheetWidth, then MachineId, then WarningMaxSheetLength through WarningMinSheetWidth, then MachineProcessingId. Above the class sits the generic summary that every entity shares. The redundancy and the vague comment are the same across many entity classes: RoutingDetail, BomRouting, ToolMachine and BagsMachineHeight look identical. So I treat this as one sweep and keep each file's edit mechanical.

For the summary, I describe what the data is. MachineMeasure holds the sheet sizes a machine processing accepts, with a warning pair and a blocking pair of minimum and maximum length and width. The summary should say that, so a reader knows there are two tiers of limits without reading every property. I keep it to one line like the others.

For the setters, I drop the third argument and let SetProperty work out the name. The naming argument is pure repetition of the enclosing member. A copied setter that kept another property's name would raise notification under the wrong name, which bindings on the real property would silently miss. This only works if the property-name parameter of BaseEntity.SetProperty is optional and marked with CallerMemberName. I still need to look at BaseEntity to confirm that before touching any entity. If it is a plain required parameter, I make that change in BaseEntity first. That keeps any remaining explicit callers compiling, because they still pass a name. I do not want a second overload or a string-free expression-based variant. Either would leave two ways to do the same thing across the entities.

The behaviour should stay exactly the same. Each setter should still notify under its own property name, and still skip notifying when the value is unchanged, if SetProperty already does that today. A useful test sets each property on a MachineMeasure, including the nullable MachineProcessingId, and listens for change notification. It should check that the reported names are the property names. It should also check that assigning the same value twice raises only one notification.